Several identifiers in the game code are misspelled, for example DestoryCount, SetChallengeStageSuccress, CheckStageClaer, RealeaseMultiComet and beforeRighTouchtPos. They should be spelled correctly so the code is easier to read and search, and behavior should stay exactly as it is now.

UserInfo forwards DestoryCount to User.DestoryCount, exposes SetChallengeStageSuccress, and resets DestoryCount to zero along with the other counters. GameFlow increments the count after each destroyed comet and compares it to ClearParam when checking whether a stage is cleared. UIWindow_GamePlay reads it to show challenge progress. The User property carries a comment warning that renaming it breaks callers and any serialization keyed on that name. That is the real risk. I am renaming it, so I have to update every caller, and I still need to check whether saved data or the data layer binds to the property name.

I will rename the property on User, the UserInfo wrapper, and the method, then fix the callers in GameFlow and the UI. The remaining spelling fixes in those files change local names and private members, except RealeaseMultiComet and RealeaseStrongComet, which are methods called on comet objects rather than members of those files. A clean build is the main test, because any caller I miss will fail to compile. Beyond that, the destroy count should still increment, reset and clear stages exactly as it did before.